The zombie spawner classes use vague or inconsistent local names, such as `num` for a spawn count, `childT`, `obj`, `script` and `my_p`. The same idea gets a different name in each spawner. Readers need uniform, descriptive names across the spawners, with behaviour left exactly as it is.

In ZombieFlyGeneratorCurve, `num` holds the truncated curve value, which is how many zombies to spawn this tick. In `aliveZombie`, `num` is also the running tally of live children, and `childT` is the child transform. The class also has a `num` field used elsewhere, with ZombieFlyGenerator's loop shadowing it as `num = this.num`. That makes a bare `num` ambiguous. I'm renaming the spawn and alive tallies to `count` and `childT` to `child`. This matches how ZombieGeneratorCurve, ZombieGeneratorV2 and ZombieGroupGenerator already name their counter.

I'll keep this to renaming only and won't merge the duplicated `aliveZombie` bodies into a shared base. That would be a behavioural refactor, and the variants differ: ZombieGeneratorCurve null-checks the component, while this one dereferences `childZombieAI` directly. A child without FSMZombieAI would still throw here, and I'm leaving that alone. The matching renames go in the sibling spawners: `remaining` for the countdown, `zombieAI`/`child`, `zombieTransform` and `localPoint`. Tests only need to confirm the spawn counts and alive counts come out unchanged.